In the wizard step that invites source users to the Sitecore portal, the result of InviteUsersToSitecorePortalAsync is stored in a local variable that nothing ever reads. This adds noise and triggers an unused-variable warning. The call should stay the same but without the dead assignment, as part of a wider tidy-up of the wizard step controls.

The invite block first checks that sitecoreXmCloudManagementAccessToken is not blank. It then fetches the source users with GetSourceUsersAsync and awaits InviteUsersToSitecorePortalAsync, passing the organization id, the token, the environment id and EnvironmentTenantState.Active. The return value goes into responseModel. As far as I can tell from this block, nothing reads responseModel before the token is cleared, so the assignment is dead code. I will await the call without capturing its result. The arguments, the ConfigureAwait(false) and the token being set to null straight after all stay as they are. Before I drop the variable, I still need to check that responseModel is not read anywhere else in the method.

I could have used a discard instead, but a bare await says the same thing with less noise. The other wizard controls get the same kind of tidy-up: temporaries are inlined, a misleading name is fixed, and explicit constructors are simplified, but one also gains an else, so its error-hiding block no longer runs unconditionally. The dropped assignment changes nothing at runtime, so no new test is needed for it. An existing invite-flow test, if there is one, should still show the invitation sent and the token cleared.